When the selected vertex is drawn, the lines to its neighbours both store their pixel point in a local named `old`, even when one of them is the next vertex. The names should say which neighbour each line goes to, so the drawing code is easy to read and maintain.

In the paint code, once `pt` is worked out, each of two guarded blocks projects a neighbour to pixels with `e.GeoGraphics.ProjToPixel` and draws a segment with `e.Graphics.DrawLine`. One block handles `_previousPoint`, the other `_nextPoint`. Both name their local `old`. That reads wrongly for the next point, and it hides which end of the segment is which. Each `old` sits in its own brace scope, so the compiler accepts it, but a reader has to check the guard to know which neighbour it holds.

I am only renaming: `previous` in the `_previousPoint` block and `next` in the `_nextPoint` block. The argument order to DrawLine stays as it is, previous to `pt` and `pt` to next, and the null checks and `p.Dispose()` stay too. I considered pulling the two blocks into one helper, but that is more change than a naming fix needs. Behaviour is identical, so no new test is needed. Existing rendering behaviour should just stay the same.